In the main window, if I sort the day's record grid by a column and then delete or edit a row, the change hits a different record. It hits the record at that row's position in the unsorted day, not the one I selected. This silently alters the wrong weather data in the file. Deleting and double-click editing should always act on the record that was selected, whatever the sort order.

Today the day view fills recordsGrid from dayRecords in file order. Two handlers then treat the grid row index as the record's position in the day. The delete button passes recordsGrid.CurrentRow.Index to ReadWriteBinaryStructures.DeleteRecord, and the cell double-click handler looks up dayRecords[e.RowIndex]. That works only while the grid keeps its insertion order. Once the user sorts by a column such as outside temperature, row indices no longer match record positions, so both handlers act on the wrong record.

I'll store each record's original position in its row's Tag while filling the grid, using a counter that starts at 0 and goes up per record. Both handlers then read the Tag instead of the row index. The Tag travels with the row through any sort, so this is simpler than searching dayRecords by timestamp or turning sorting off. Rows are rebuilt on every day load, so the Tags stay current after a delete reloads the file.

A test should write three records with out-of-order temperatures and sort ascending. It should delete the first row and check that the coldest record's time is the one gone. Then it should sort descending, edit the first row, and check that the warmest remaining record gets the new value.